The input and output choice lists for this Diris device class fill each entry's Value by casting the enum to long. Elsewhere in the device code, the same kind of list casts to double or uint in other places. Because the casts differ, the value a list entry holds can have a different underlying numeric type from one list to the next. Comparing a stored configuration value against these entries, or matching selections across device types, then becomes fragile. Every enum-backed choice list should give its values the same way, as plain integers, so that selections compare and round-trip consistently.

GetAvailableInputs and GetAvailableOutput currently build their EnumValue entries with Value set from (long)Inputs.X and (long)Outputs.X. The EnumStringId is built from the m_InputEnumToStringIdPrefix or m_OutputEnumToStringIdPrefix plus the enum name. The string side is fine. The problem is the numeric side. Across the device classes the same pattern uses long here, double for the synchro sources, uint for baud rates, and int for the system alarm types. Depending on how EnumValue.Value is declared, this mix probably leads to boxed values of different types, or to implicit widening. Equality checks, serialization and lookups against a selected value can then behave differently per list.

I'm settling on int everywhere, because it is already what the alarm-type lists use. It also covers every member of Inputs (ALL, I1, I2, I3) and Outputs (ALL, O1, O2), which are small codes. Widening everything to long or double would go against the existing int usage. It would also drag floating-point comparison into what are discrete choices. The edge case I have to confirm is whether the Inputs or Outputs enum declares an underlying type or a value that int can't hold. ALL might be a bitmask or a sentinel. That still needs a look before I narrow the cast. I also need to check the consumers that read Value back and cast it to long. If Value is an object, unboxing an int as long would throw, so those readers probably need adjusting.

The same normalization goes into the synchro-source and baud-rate lists. Touching the related input and output lists is also a chance to make their string IDs consistent, using the member prefixes. A test should pin down that every entry from these methods carries an int Value equal to the enum's numeric code. It should also check that a previously saved selection still maps to the same entry.